When a tambur (party) arrives with a rating range in its data, the team pick screen should open with its ready button visible, and the party's heroes should be offered as selectable picks. Nothing checks this path today, so it can break unnoticed. A regression test is wanted that pins down this behaviour for online play.

The existing tests drive the client through StartOnline and Match, then read the display tree through FlashDisplay. None of them feeds a tambur carrying a rating bound, such as rating_max, through ActionManager.UpdateModelData. So whether that data still leads to a usable team pick is untested. I add a test instead of touching production code, because the need is coverage and nothing else changes. I inject the model data the same way the server would, with an owner, one member with a hero id and state, enemy_ready, max_ready and rating_max. Then I advance to match state "4" and let a few frames pass so the screen can build.

The test should pin down two things. First, main/startGame_mc/Ready_btn is visible. Second, the display lines contain the hero icon selection button in the scrollable list. Together these show the rating range allows the heroes to be picked. I still need to check that the exact display path and index suffixes match how the list is built.